Pressing a managed button quickly several times in a row can leave it permanently enlarged, and each fast repeat makes it grow further. Every press should give the same brief bump and then return the button to its normal size, however quickly presses come.

Right now `Bump` reads `o.transform.localScale` when it starts and sets the button to that value times 1.2. It probably restores the value it read once the bump ends. If a second press arrives while a bump is still running, the new coroutine reads the already enlarged scale and takes that as the normal size. It then enlarges from there and later restores to the enlarged value, so the button ratchets upward. I will record each button's rest scale once in `Awake`, into an array with one entry per entry of `buttons`, and pass that scale into `Bump`. Stopping the earlier coroutine is the other option, but the manager can run bumps for several buttons at the same time, so stopping by button would need more bookkeeping. Passing a fixed base keeps overlapping bumps harmless: each one sets and restores the same values.

This assumes `buttons` is filled before `Awake` and that nothing else rescales the buttons at runtime, which I still need to check. A test should press one button twice within the bump time and check that its scale ends at the value it had before the first press.